On the farm management tree page, the first farm node added gets id 1. The tree page draws its root as node "1" and doesn't list it, so that farm's node collides with the root and the tree breaks. Farm nodes should never take id 1, as already holds for offices, operations and reports.

The model builder seeds a level-0 root with id 1 for Office, Operation and Report. The comment there says why: the tree pages draw the root as node "1" and don't list it, so no added row can take id 1. MazareeManage gets no such seed. That leaves its identity column IDMazraeeManage free to hand out 1 to the first real farm node, which then clashes with the drawn root. I can't seed a root the same way, because a farm-tree node needs an actual farm row behind it, and inventing a fake farm just to hold id 1 would be worse.

So the fix is to start the identity sequence at 2 with HasIdentityOptions(startValue: 2). That call is provider-specific (Npgsql), so it probably only applies with that provider. It also needs a new migration. Databases that already hold a farm node with id 1 won't be corrected by this and would need a manual look. A test should check that the first inserted MazareeManage gets id 2.